When the server lifts the freeze buff within 0.3 seconds of applying it, the unit stays frozen: its animator speed ends up at zero even though the buff is gone. Lifting the freeze should always leave the unit animating normally, however soon it comes after the freeze was applied.

Execute in ServerBuff_1007 schedules a vp_Timer.In callback 0.3 s later that sets HKAnimator.speed to 0 and then drops the run speed to zero at once. The timer is started with a null handle, so nothing can reach it afterwards. Delete sets the animator speed back to 1, but if it runs before the 0.3 s are up, the pending callback still fires and sets the speed to 0 again. The comment in Delete already notes this. The result is a unit frozen with no freeze buff on it.

I'll keep a vp_Timer.Handle as a field, pass it to vp_Timer.In, and call Cancel on it in Delete before resetting the speed. That handles the race at its source. Checking buff state inside the callback would work too, but it's more fragile. The Delete comment needs updating to say the timer is cancelled. A test should apply the buff, delete it before 0.3 s, wait past the delay, and check that the animator speed is still 1.